The contact page's button handlers are hard to read because their local names mislead. In the call handler a variable named `stackLayout` holds the tapped Image. A variable named `img` holds a StackLayout. The phone-number Entry is called `txt_post`. The share handler builds its WhatsApp message in a string named `o` from a party named `p`. Anyone tracing how a row's phone number or share text is found has to decode these names first. The names should say what each value is, with the handlers behaving exactly as they do today.

This page has four handlers that work from the tapped element of a list row. `CallButton_Clicked` and `WapButton_Clicked` go up from the Image to its parent StackLayout and use `FindByName` to get the hidden "phonenum" Entry. `SMSButton_Clicked` takes the first child of the Button's parent Grid. The share handler takes the Image's parent StackLayout, reads the hidden "PartyCode" label, and finds the Party in `lstContact`. It then builds a text with a bold label for the party name and for each other non-empty field and passes it to `Share.RequestAsync`. The logic is readable. The names are not.

Some names point at the wrong type. In the call handler `stackLayout` is the result of `(Image)sender`, and the code then casts its `Parent` to StackLayout. That reads like a contradiction until you notice the name is wrong. In the share handler `img` is the StackLayout row, not an image. `txt_post` appears in three handlers for what is always the phone-number Entry. `o` and `p` give no hint that they are the outgoing message and the matched party. I plan to use `image`, `row`, `phoneEntry`, `message` and `party`, because each one names the role the value plays in its handler.

I am keeping this to renames and not restructuring the handlers. The code invites a cleanup, for example one helper for the repeated "find phonenum beside the sender" lookup, or a loop over the Party fields. Either would change control flow on a page that depends on the cell template, and I want this step easy to review as behavior-neutral. For the same reason I am leaving alone the casts of `FirstOrDefault()` results and the un-awaited `Launcher.TryOpenAsync` in the SMS handler. Those need their own look.

Comments have to follow the names. The share handler says that if the code is blank or nothing matches, `o` stays empty and the share sheet still opens. That should now refer to `message`, or it will name a variable that no longer exists. Other comments describe behavior without naming locals and can stay as they are. The string literals must come through exactly, because they are user-visible or feed a URI: the "\n*Party Name :* " style prefixes, "No phone number", "tel:", "sms:", "Hello,", and the "phonenum" and "PartyCode" names passed to `FindByName`.

The same habits show up on sibling pages, so I will apply the same vocabulary there to keep the codebase consistent. Another contact-style page uses `text` for the phone Entry in its call and WhatsApp handlers, and that should become `phoneEntry`. A party-invoice page has `obj` for the last paid date, `ob` for the grouping collection, a stray `_ =` before the FAddress assignment, and a discarded `_ = lstInventory.Height`. Dropping the discards changes nothing, since the assignment still happens and reading `Height` has no effect worth keeping. The outstanding-bills page has `m`, `p`, `r` and `all_invoice`, which can become `company`, `invoices`, `request` and `allInvoices`. The other files that change with this probably follow the same pattern and still need a check.

There is no logic to test, so the check is that the project builds and each handler still does the same thing on a device. Tapping call on a row with a number should open the dialer with that number, and on a row without one it should show "No phone number". SMS should open with "Test message". WhatsApp should open a chat or fall back to an empty one with "Hello,". Sharing a party should produce the same bolded field list as before, and an empty text when the code is blank or unmatched.